When a form such as the triple form (三聯單) is opened from the menu, it shows as a normal-sized MDI child. Its F-key navigator bar can end up outside the visible MDI area, and a form can get more than one tab. Each form opened from the menu should open maximized, with one tab and the bar in view.

Right now the menu-opening path sets MdiParent, calls Show(), and only then moves the form to (0, 0). The form appears at its designed size and position first. If it is taller than the MDI client, the BaseDataBindingNavigator bar at the bottom sits outside the client area. I want the form placed and maximized before it is shown, so the first layout already fills the client and the navigator is visible. I set Location to (0, 0) and WindowState to Maximized before Show(), rather than resizing it afterwards.

In the tab-creation code, the child's Tag is set only after tp.Parent = tabForms. Attaching the page to tabForms probably raises a selection or activation event that runs this handler again. Because the child's Tag is still empty at that point, a second tab can probably be created. I assign ActiveMdiChild.Tag first, then parent the page. The test should close the triple form, reopen it from the m0FrmTripleForm menu item, and check that it is maximized and that the navigator's screen rectangle lies inside the MdiClient's. It should also check that tabForms still shows exactly one tab per open form.